The dashboard is hard-wired today: one news block, one announcements block and one add-ons block, all bound to a single dashboard view model through section-specific properties such as News, NewsHeading and Announcements. We want the dashboard to be a stack of independent sections, each with its own data. The same kind of section, such as two news feeds, should be able to appear more than once, and moderators should be able to add free-form sections. Each news section must still offer both the card grid and the compact list, and its own "view all" link.

Right now the news part of DashboardView is built against one big view model. It binds News, NewsHeading, ShowNewsHeading, NewsSubtitle, HasNewsSubtitle, ViewAllNewsCommand, IsNewsGridLayout and IsNewsListLayout. The grid is an ItemsControl with a three-column UniformGrid whose cards come from BuildNewsGridCard. The list uses BuildNewsListPanel and BuildNewsListItem. Several partial parts of the class also declare a constructor that loads the markup into the view itself, through InitializeComponent in two parts and AvaloniaXamlLoader.Load(this) in a third. One of those comments says the markup's compiled bindings expect a NewsSectionViewModel as DataContext, which does not fit a view that hosts many sections.

So the fix is to let each section be its own DataContext, with names shared by every section kind: Title, HasTitle, Subtitle, HasSubtitle, Items, ViewAllCommand, plus IsCards and IsCompact for the two news layouts. DashboardView stops loading the markup as its own content, and those constructors go. The sections then stack in a plain panel, and a free-form section is built beside the others.

For the news grid, the markup already describes the card layout with bindings aimed at a news section. Rebuilding the cards in code would duplicate it, so I load that markup through AvaloniaXamlLoader.Load with an avares Uri each time a news section is built. It has to be a fresh load per section, because one control cannot sit in two parents, and two news sections each need their own grid. I still need to confirm that the markup binds Items itself and lays cards out three to a row, since the code no longer sets either. The Uri's assembly and path also have to match the real resource, or the load fails at runtime. Its root must be something that can load on its own now that DashboardView no longer claims it as its class.

The compact list reuses the shared update tile built by XamlClosure_4.Build_13, inside a StackPanel with spacing 10. That tile finds its command on the DataContext of the nearest enclosing ItemsControl, which is now the section view model, so the command becomes OpenCommand. The item fields become Excerpt and DateText instead of Summary and Date. The NorneTia news using is dropped, since the item view model type is all this file still refers to.

A few behaviours have to hold. Hiding the heading row through HasTitle must leave the subtitle free to show through HasSubtitle, and the "view all" button keeps its own placement either way. Both the grid and the list stay built from the same Items, and only IsCards and IsCompact decide which one is visible. In the grid, seven items still give three rows with a single card in the last. Elsewhere the add-ons section switches to Items and HasTitle, and announcements switch to Items. Their column count now comes from IsEvents, two per row for events and one for announcements. The view models have to expose all of these renamed properties, otherwise the reflection bindings fail quietly.

Tests should check that a news section with IsCards shows the grid and hides the list, and the reverse for IsCompact. With HasTitle false and HasSubtitle true, the heading row should be hidden and the subtitle shown. Building two news sections should give two separate grid instances without an exception from the markup load. A list tile's click should reach OpenCommand on the section view model.